The fuel pump-price business class still calls the older field-manager and table-manager methods when it builds its field list and loads its organization and vehicle-type lookups. The shared managers have moved to a newer API, and sibling business classes are being brought in line with it. This class has to follow so the project keeps building. Its lookup tables should also come back with localized names, so users see organizations and vehicle types in their own language. The fields, their types, the key column and the lookup filters must stay exactly as they are today.

Today `LoadFields` builds five entries through `FieldManager.CreateFieldInfo`. `PR_KEY` is a Guid marked as the key, `PUMP_FUEL` is Currency, `VALID_DATE` is Date, and `VEHICLE_TYPE_ID` and `ORGANIZATION_ID` are strings. The lookup loader calls `TableManager.LoadTable` only when each table is missing from the DataSet. It loads `DM_ORGANIZATION` with `ACTIVE=1` and `DM_VEHICLE_TYPE` with `1=1`. `RefreshDm` reloads `DM_VEHICLE_TYPE` with `1=1` every time it runs, with no presence check.

What drives this is the manager API. Field info is now obtained through `GetFieldInfo`, and lookup tables load through `LoadLocalizedTable`. The sibling Fuel classes and the Cost class make the same swap, and one of them also moves from `GetSystemVars` to `GetSystemVar`. This class makes no system-variable call, so only the two manager calls change here. Switching to the localized loader is also what gets translated names into the organization and vehicle-type lookups.

I keep every argument identical: table name, column list and filter string. The filters differ between classes on purpose. The comment here contrasts this class's active-only organizations with `Dm_Vehicle_Oil_Rate`, which loads all of them. Another sibling loads vehicle types with `ACTIVE=1`, while this class uses `1=1` so rows pointing to retired types still resolve. Making them uniform during an API move would quietly change which rows users can see, so I leave that alone. I also avoid a local shim that forwards the old names. It would hide stale callers instead of removing them.

There are a few edge cases to check. The localized loader has to return the same column names, especially `VEHICLE_TYPE_NAME` and `ORGANIZATION_NAME`, or grid and lookup bindings break. That needs a look in the table manager. `RefreshDm` loads into a DataSet that already holds `DM_VEHICLE_TYPE`. Whether `LoadLocalizedTable` replaces or merges rows in that case still needs confirming against what `LoadTable` did. `GetFieldInfo` may return a cached or shared instance where `CreateFieldInfo` probably built a fresh one. If anything downstream mutates a `FieldInfo`, that could leak across classes, so its semantics need checking too. Beyond this file, I grep the project for remaining `CreateFieldInfo`, `LoadTable` and `GetSystemVars` callers so the build is clean everywhere.

A test should pin down that `FieldCollection` still has the same five names, in the same order, with the same DbTypes, and that only `PR_KEY` carries the key flag. It should check that `DM_ORGANIZATION` holds only active organizations, while `DM_VEHICLE_TYPE` still includes inactive types after both the initial load and `RefreshDm`. With a non-default language, it should check that the vehicle-type names come back localized under the unchanged column name.